The end-to-end test that launches the real program through its entry point, types an article code into the search box and presses Enter runs the whole application on the test runner's own thread. After its message loop ends, later dialogs on that thread stop working, so other tests become unreliable. Each launch should be isolated. An exception thrown by the program should also make the test fail plainly, instead of being lost or surfacing somewhere unrelated.

Right now the test creates a WinForms timer and then invokes `typeof(MainForm).Assembly.EntryPoint` directly on the test thread. On its first tick the timer reads the form title, sets the TextBox to "3831234", counts message boxes around `PressEnter`, snapshots the ListView rows and closes the form. That works once. But once `Application.Run` returns on a thread, its message loop has ended, and any later dialog or message loop on that thread stops. Tests that come later and share the thread then misbehave. Resetting Application state does not look like a real option to me. The clean fix is to give the program a thread of its own.

So I move the timer creation and the entry-point call into a new `Thread`, start it and join it. The timer has to be created on that new thread so that its ticks go through that thread's loop. I wrap the Invoke in a try/catch that stores the exception in a captured variable. An unhandled exception on a worker thread would otherwise crash the process, or at least never reach the assertion. After the Join I assert that the stored exception is null, and only then check the title "Pretraga artikla", zero message boxes and the request containing the article code. The thread probably needs STA apartment state for WinForms. I need to check whether the default works here, and set it if it does not.